The task details page uses vague local names that make its logic harder to read than it needs to be. The boolean that decides whether editing gets turned off is named `doFlag`. The answers to the "mark as Completed" and "delete this Task" yes/no prompts are both held in a variable called `flag`. Rename these so each name says what the value means. Behaviour must stay exactly the same: the same prompts, the same conditions and the same results. This is part of a wider readability cleanup across the mobile views.

Right now the setup code makes a local `doFlag`. It is set to true when `Model.Status` is `MyJobTaskStatus.Completed`, when the task is new and `_currentUser` lacks the "create:my-job-task" scope, or when it is existing and lacks "update:my-job-task". If the flag ends up true, `IsEnabled` is set to false. The comment right above it already says this is about turning editing off, so the name is the only thing hiding the meaning. I'll call it `disableEditing`. I'm keeping the separate `if` statements and not folding them into one boolean expression, so the rename stays mechanical and the existing comment still fits.

In the complete and delete handlers, `flag` holds the result of `App.AlertService.ShowYesNoQuestion`. That result is the user's confirmation, so `confirmed` is the right name. In the delete path the variable is declared as false up front and only assigned after the message is chosen: the default question, the shared-task warning when `AssignedTo` has two or more entries, or the only-task-deletes-job text that sets `deleteJob`. I'll keep that order as it is and change only the name. Each `flag` is local to its own method, so renaming them both to `confirmed` causes no clash.

Nothing outside these methods refers to these locals, so no other code needs to change, and the other view cleanups in this pass don't depend on it. No new test is needed for a pure rename. Any existing checks should still show that a completed task or a missing scope leaves the page disabled, and that declining either prompt leaves the task unchanged.